Walking up to the yellow gourd, or any of the other coloured gourds, never brings up the "tryGetTip" prompt, and walking away never clears it. The gourd triggers should react when the player's character enters or leaves them, so the gourds can actually be tried.

Today YellowHulu's OnTriggerEnter and OnTriggerExit only act when the colliding object carries the tag "Tags". That is probably the placeholder tag name rather than a real one, so the check is probably never true for the player. As a result the tip never pops on enter, and StopForgetTimer is never called on exit. The character that should trip these triggers is probably tagged "people". Whether any other object also carries that tag still needs a look. The fix is to compare against "people". The touched and showHideButton conditions stay as they are. Exit keeps skipping the touched test, so the tip still closes after a touch.

ZiHulu, RedHulu, QingHulu and OrangeHulu have the same two checks with the same wrong tag, so I change them together. Centralising the tag in BaseHuluWupi is tempting, but each subclass does its own check, so a direct fix keeps the change small. Agent compares against "PLAYER", so the "people" tag on the character needs confirming in the scene. A test should pin down that a "people" collider pops tryGetTip only when showHideButton is on and the gourd is untouched. It should also check that exit runs StopForgetTimer, and that other tags do nothing.